The thickness value in the JiChuCalculators is held in a local variable misspelled as "thinkness". This makes the code harder to read and search. The same typo appears in several sibling calculators. The spelling should be correct everywhere, and no calculated result may change.

The method reads GetTHICKNESS(table) into a local named thinkness. It then uses that local in mass, volume and surfaceArea, multiplying it by TableCount, length and width. The name is only a typo, probably copied from one calculator to the next. I rename it to thickness in place. It is a local variable, so nothing outside the method depends on it. GetTHICKNESS and the method's other names stay as they are. A wider rename of the GetXXX helpers would touch far more code for no real gain.

The sibling calculators in the same namespace carry the same typo, so I fix them together. One of them also uses it in a solidArea expression. I need every occurrence renamed, or the build fails. I also need to check that no calculator already declares a thickness local. The results must stay the same. A test should pin this down: with length 3, width 2, thickness 1 and count 2, the surface area is still 20, and mass and volume are unchanged.